Recording a keyframe from the shapes controller no longer lines up with the keyframe recording API. Both paths hand their record mode to KeyFrames.RecordKeyFrame, which expects an AcwRecordMode. The mode these paths hold is not typed that way. Both record paths need to pass the user's chosen mode through unchanged, so keyframe recording keeps working with the same behaviour.

Two methods here call this.KeyFrames.RecordKeyFrame. One records a new keyframe with AcwOverwriteMode.Merge and id 0. The other re-records the frame at the current step, using the id from GetKeyFrameIdFromIndex and the caller's overwriteMode. Both pass the local recordMode straight through. I need a cast to AcwRecordMode in each call, which tells me recordMode is probably a plain integer or another enum at this point. RecordKeyFrame's parameter is typed as AcwRecordMode. I will cast at the call sites rather than change the type of recordMode further up. That keeps this fix local, and I have not yet checked what callers feed these methods.

A cast does not validate the value. If a number arrives that is not a defined AcwRecordMode member, it goes through unchecked, just as it does now. Everything else in the calls stays as it is: the selected group ids, the programmer ids, the overwrite modes and the SetKeyFrameLegendFromProgrammer follow-up. A test should record through both paths with each record mode and check that KeyFrames receives the same mode. It should also check that the new-frame path still uses Merge with id 0, and that the step path uses the resolved id.